The device statistics collectors reach the shared statistics object through a redundant `base.` qualifier on every `Statistic.AddCounter` call. This is common across the Brother, Kyocera, Sharp and HP collectors. The extra qualifier adds noise and makes these classes read differently from code that uses inherited members plainly. It also trips the style analyzers we run. I'd like the inherited members referenced without unneeded `base.`/`this.` qualifiers, consistently across the manufacturer collectors. Behaviour must stay exactly the same: every counter still has to be read from the same OID and recorded against the same device.

This collector reads a series of SNMP values for a Brother device and pushes each one into the shared statistics object with `base.Statistic.AddCounter(this.bx, ...)`. That covers the general total, the A4 total, colour, black and "others". It then walks the type-code table and, in a switch over codes such as 26, 893, 898, 27, 25/910, 46, 45/100, 890, 891, 2/892, 3/909, 1/895 and 903, builds one counter per recognised code and adds it the same way. Every one of those add calls carries the `base.` prefix, although the class appears to use `Statistic` purely as an inherited member.

The need is consistency and readability, not a defect. The same prefix shows up in the other Brother collector, the Kyocera ones, the Sharp one and the HP ones. One HP collector also writes `this.OidGeneral` where `OidGeneral` alone does the job. I want all of them to refer to the inherited `Statistic` plainly, so the calls read like any other member access and the analyzer's redundant-qualifier suggestion goes away.

The one thing that makes this more than cosmetic is how C# treats `base.`. If a derived class declared its own `Statistic`, either with `new` to hide it or as an override of a virtual property, then `base.Statistic` and `Statistic` would resolve to different things. Dropping the qualifier would then quietly change which object the counters land in. So before touching each file I need to confirm that neither this collector nor any intermediate class between it and the statistics base redeclares `Statistic`. If one does, that file keeps its qualifier. The same applies to `OidGeneral` in the HP file, though there `this.` versus bare is equivalent unless a local or parameter named `OidGeneral` shadows it.

I am deliberately leaving other qualifiers alone. Here `this.bx` stays as the device argument. In one HP collector the call becomes `Statistic.AddCounter(base.bx, ...)`, with `base.bx` kept. The goal is only to stop qualifying `Statistic`, plus the single `this.OidGeneral`, rather than to rewrite every member access in these files. Broadening the sweep would make the change harder to review for no gain. I am also not touching the existing comment about several device codes feeding one category and producing separate AddCounter calls with the same counter type. That behaviour is untouched here, and changing it would be a real behavioural change, not a style one.

Edge cases are few because control flow does not move. The switch keeps its cases, fall-throughs and `default: break`. The `_sequenceCopy` probing loop is unchanged. Each counter is still constructed with the same `CounterType`, read from the same OID and given the same Mono mirroring. The only risk is the member-resolution question above, plus any file not yet checked that still carries `base.Statistic`. The others in this sweep should be searched for that prefix so nothing is left inconsistent.

For tests, the useful thing to pin down is that the set of counters recorded for a device is identical before and after. That means the same counter types, the same totals and mono/colour values, the same order, and the same number of AddCounter calls for a mocked SNMP response table, including a table where several codes map to one category. A test built on a stubbed `SnmpHelper` response and an inspected `Statistic` would catch any accidental redirection of counters to a hiding member.